The driver and extension parts of the main view model are harder to read than they need to be. Dialog, clipboard and dispatcher calls spell out full namespaces on every line. The driver filter stores its result in a one-letter variable. The extension search goes through a helper whose name says nothing. Hash values are force-unwrapped right after they have already been checked for null or empty. Please tidy this up so the code reads consistently with the rest of the view model. Filtering, whitelisting, blocklisting, dialogs, clipboard and logging must behave exactly as they do now.

This is a readability pass, and the bar is that behaviour stays exactly the same. The driver filter works in two stages. It first switches on SelectedDriverFilter to decide whether a row passes its category, and stores that in a variable named `c`. If that is false it returns early, and only then applies the search text. The name `c` forces the reader to go back to the switch to learn what it means. I will call it `passedCategory` so the early return reads as a plain sentence. The switch arms and the `_ => true` fallback do not change.

The whitelist, blocklist, open-location and copy-hash handlers all write out `System.Windows.MessageBox`, `System.Windows.MessageBoxButton`, `System.Windows.MessageBoxImage`, `System.Windows.MessageBoxResult` and `System.Windows.Clipboard` in full. DriverLog does the same with `System.Windows.Application`. Other partials of MainViewModel, such as the scheduled-task code, already call `MessageBox.Show` with the short names, so the short forms clearly resolve somewhere in the project. Still, I need to confirm that this file's usings bring in System.Windows and that nothing imports System.Windows.Forms. Forms has its own MessageBox, Clipboard and Application types, and any ambiguity there would be a compile error. If a Forms alias or import exists, I will have to keep the qualification or add an explicit alias. I am shortening the names, not changing which types they point to. The message text, captions, buttons and icons stay as they are, including the Warning-versus-Question choice that depends on `warn.Length`.

In both AddToWhitelist and AddToBlocklist, `d.Sha256` is checked with `string.IsNullOrEmpty` and the method returns early if the check fails. The object initializer then uses `d.Sha256!`. `string.IsNullOrEmpty` carries a NotNullWhen(false) annotation, so flow analysis already treats the value as non-null after that guard. The `!` adds nothing and just suggests some doubt that is not there. I will remove it. One thing to check is that nothing between the guard and the initializer can write to `d.Sha256` or rebind `d`. Only a dictionary lookup, a modal dialog and, in AddToWhitelist, the building of the local `warn` string sit between them, so the analysis should hold and no new warning should appear.

In the extension filter, the search matches across Name, Publisher, ExtensionId and PermissionsText through a helper called `Ic`. That is presumably a case-insensitive contains, but the name is unclear. I will rename it to `Contains`, which means changing its definition and every other caller in the other partials too, or the build breaks. I also need to make sure a member named Contains does not clash with an existing helper of the same signature. I should also check that call sites on collections still bind to the LINQ or instance Contains they used before. An unqualified call inside the class prefers the member method, while `x.Contains(...)` calls on strings and lists are unaffected.

The same cleanup is happening in the neighbouring partials. There, `System.StringComparison` becomes `StringComparison` and `System.Exception` becomes `Exception`. The WDAC sync tuple's second element changes from `Error` to `Message`, since it also carries success text. The firewall filter compares against a named creator constant instead of a literal. Those changes compile together with this one, so I will build the whole project rather than this file alone.

No behaviour is meant to change, so tests should pin down the existing behaviour. One case is a driver row that fails each named category. Another is a blank or whitespace-only search matching every row that passes its category. A third is an extension search matching, case-insensitively, on each of the four fields. The last is that whitelisting or blocklisting a driver with no hash adds nothing to either list.